A player alone in a race room still waits through the full 30-second countdown whenever other people are online elsewhere in the game. A solo racer should get the short 6-second countdown based on who is actually in their room. The long wait makes solo races feel broken.

When the race countdown is set up, it starts at 30 seconds. It drops to 6 only if PhotonNetwork.countOfPlayers is at most 1. That count is probably the number of players using the whole application, not the number in the current room. So the short countdown only applies when the player is the only person online anywhere. The figure that matters is how many players share this room, so I want to check PhotonNetwork.playerList.Length instead and leave the 30 and 6 values as they are. I still need to confirm that playerList counts the local player in offline or single-player mode, so a solo game gives 1 there.

While I am here, the comment on the start logic is misleading. It says non-master clients wait "2 more seconds" so they do not start ahead of the master. In fact the condition lets a client start itself once curTimeLeft falls below -1, which is more than 1 second past the start. Otherwise it probably gets started by the master's startRace through RPCstartRace. I'll reword the comment to describe that and leave the condition as it is.

A test should cover two cases. A room with one player gets a 6-second countdown even when others are connected in other rooms. A room with two players gets 30 seconds.